The XAML dependency analyzer is hard to read and review. Locals carry cryptic or leftover names such as attb, attbVal, attRuns, elRuns, element1, tgts and mItem. The URI-to-namespace map field is named UriNamespacesDictionary, which breaks the private-field style and does not match the "uriNamespaces" that its own comments use. The clr-namespace lookup is wrapped in a needless extra block. I want the file tidied so names say what they hold and the control flow reads straight through, with no change at all to which types and dependencies the analyzer reports.

Today the analyzer builds a map from XML namespace URI to a list of Item entries, each with a CLR namespace and its defining assembly. It fills the map once from XmlnsDefinitionAttribute on each assembly, then uses it in FindType for any namespace that is not a clr-namespace mapping. FindType also handles the clr-namespace form with an optional assembly part. Several helpers walk elements and attributes: one finds "prefix:Name" type references inside attribute values, and two detect attached properties by splitting "Owner.Property" at the first dot. The dependency pass links each resource node to the types, StaticResource keys and attached-property owners found in its own element or anywhere beneath it. All of that logic is fine. The trouble is that it is wrapped in names that hide intent.

My plan is naming and shape only. The field becomes uriNamespaces, which matches the comments and the lower-case style of the other private fields such as progress and assemblies. mAssembly becomes definingAssembly, since it is the assembly carrying the attribute, and the throwaway cArgUri goes away. In FindType the extra braces around the assembly-name branch serve no purpose, so I lift assemblyName out and keep the same if/else: a named assembly that is missing from the list still returns null, and the fallback is still this.assembly. The lambda still captures assemblyName, so nothing changes there. mItem becomes item. In the attached-property helpers, i becomes dot and the pieces become attributeName or elementName and ownerTypeName. The "dot < 1 returns null" guard stays exactly as it is, so a leading dot or no dot still yields null. element1 becomes descendant, attb becomes attribute, tgts is inlined into the foreach, and the atts and elements temporaries in AnalyzeAttachedPropertiesDependencies are inlined as well.

I could also restructure more, for example switching the lookup to LINQ or merging the two attached-property helpers. I am deliberately not doing that. The goal is a change a reviewer can check as behaviour-neutral, and changing enumeration order or early returns could subtly alter which type wins when a URI maps to several namespaces. That first-match rule matters.

The real risk with renames in C# is collisions. In FindType I have to confirm that no other local named item is already in scope. In GetReferencedTypeIdentifierFromAttribute the new local value must not clash with anything else in the method. The regex group named "value" is only a string, so it does not count. The loop variable attribute inside the dependency pass must not shadow a local in the enclosing method. The compiler rejects any such clash, so a clean build settles it. I also need to make sure nothing outside the class refers to UriNamespacesDictionary. It is private, so that is probably true, but a search is cheap.

Other analysis classes in the same namespace are getting the same kind of cleanup at the same time: ret becomes adapters, ite becomes entries, and progress1 and progress2 get descriptive names. This file should follow the same conventions so the codebase reads consistently. No callers need to change, because every public signature stays the same.

Tests should pin down that output is identical. The cases to cover are: an element in a clr-namespace with an explicit assembly, one without an assembly, and one naming an assembly that is not supplied, which should give null. Add a URI mapped through XmlnsDefinitionAttribute to several namespaces, checking the first defining one wins. Add attributes like "Grid.Row", ".Foo" and "Foo", a TargetType-style "x:Name" value with an undeclared prefix, and StaticResource keys that are shared by more than one resource. Comparing dependency links before and after on a sample XAML would catch any slip.